Calling IsPropertyChanged or HasDataChanged on an ExpenseRecurrenceYearly entity before AcceptChanges has ever run throws a null reference exception. Both calls should answer false in that case, meaning nothing has changed yet, as the other entity classes should too, so callers need no special handling.

Today IsPropertyChanged(ExpenseRecurrenceYearlyColumn) switches on the column and compares entityData against _originalData. HasDataChanged chains the same comparisons with ||, starting from YearlyRecurrenceId. Neither method checks _originalData for null, and the comment says AcceptChanges must have run first. On a fresh entity _originalData is still null, so any listed column dereferences it and throws. I could make callers check first, or treat a null snapshot as "everything changed". But with no snapshot there is nothing to compare against, so the plainest answer is false. The unknown-column path already returns false, so a null check that returns false early fits the same behaviour. I also reword the comments to match.

The same guard belongs in the sibling entities: CalendarData, ExtendedColumn, Contact, Assignment, Page, ExpenseType, Risk, Task and ExpenseRecurrenceType. Any other generated entity probably needs the same look. Tests should construct an entity without AcceptChanges and assert that both methods return false without throwing. After AcceptChanges and a field edit, they should assert that the result is true.